A student's bill lists every active education cost for their class levels, whatever the education year. A cost set for grade seven in a year when the student is in grade eight still shows up. Each bill should carry only the costs that match the education year and class level of one of the student's own enrolments.

Right now GetBillData takes the class level ids from the student's enrolments and pulls every active EducationCost whose ClassLevel is in that set. Only the level is checked, never the year. So a student in grade seven one year and grade eight the next gets grade-seven costs billed for the year they were in grade eight. The fix is to keep a cost only when some enrolment's ClassGroup has the same EducationYearId and the same ClassLevelId as the cost. I'll do this check after the existing ToList, against the in-memory enrollments collection, because it compares against local objects and the projection there already has to run in memory.

Optional costs still go through the OptionalEducationCostChoosers check afterwards. The test adds a new year with a grade-seven cost and a grade-eight cost, enrols Ani in grade eight, and checks that only "SPP Agustus" joins her existing bill lines.